The cost-execution form's two error handlers still call PTS.ShowMsg with PTSClass.MsgType.ERR. Those calls are out of step with the message-type names used for error dialogs elsewhere in the project. Both data-load failures should show an ordinary error dialog, the same kind the rest of the application uses.

In frmGENKA_JIKKO, two catch blocks report failures through PTS.ShowMsg with PTSClass.MsgType.ERR. The first is around the initial loads, just after btnSTART.PerformClick, and shows ex.Message titled "データ取得エラーです". The second is after the grid bind and shows ex.ToString titled "データ取得エラー". Other forms are moving their error calls from ERR, MsgErr and even Question to FreeError, and their info calls to FreeInfomation. So ERR is probably no longer the member the project uses for error dialogs, and the form should follow the same set.

I'll switch both calls to PTSClass.MsgType.FreeError. The message text, titles, empty trailing arguments and the PTS.SaveLog calls stay exactly as they are. That keeps this to a rename of the message type with no change in what gets shown or logged. I should still check that nothing else in this form uses ERR. A test should force a load exception and confirm an error-style dialog appears with the same text and that the log is still written.